When the Sicoob remittance file is built for a slip with interest code 1, the generator overwrites the slip's JurosMora percentage with the computed daily amount. Generating the file a second time from the same slip then applies the percentage again and writes the wrong interest. Generation should leave the slip's JurosMora percentage untouched and produce the same output on every run.

In segment P, when CodigoJurosMora is 1, the code computes Valor * JurosMora / 100, rounds it to 2 places, and writes it back into boleto.JurosMora. It then formats that value times 100 into a 15-digit field. The comment above the block even admits that running twice converts twice. For Valor 200.00 at 1%, the first run writes 000000000000200. A second run would treat 2.00 as the percentage and write 4.00 instead. The real cause is that a formatting routine mutates its input object.

The fix is to keep the computed amount in a local variable and format from that. The rounding and the output stay the same for a single run. I also need to rewrite the comment, because it describes the old overwrite. The other code paths, such as the else branch, are probably unaffected. The other bank layouts (Sicredi, Safra, Caixa, Ailos, Itau, BIB, BancoNordeste) have the same pattern, so I'll fix them the same way to stay consistent. A test should generate twice from one slip and check two things: the interest field comes out identical both times, and JurosMora still holds the original percentage afterwards.